Equipment that can be dismantled has no way to be dismantled from the bag. The equipment tip needs a Dismantle button for pieces whose CommonItem entry allows decomposition. After the level-2 password step, the player should confirm before the piece is actually decomposed, so nothing is lost by a misclick.

Today UIBagCtrl only listens for Event_UpdateItem while enabled. Nothing in the bag answers a decompose request, so even if the tip offered the button, the flow would stop after the password step. The tip side adds a Type_EquipSplit button when item.CanDecompose() is true. That path is expected to raise Event_ShowEquipDecomposeMsgBox with the CItem once the password passes, though that part still needs a look. I'll have the bag controller register for that event in OnEnable and unregister it in OnDisable, so a closed bag never reacts. The handler opens an OK/Cancel box with dictionary string 11640 filled with the item's name. On OK it calls MainPlayer.DecomposeOjbectItem with the item as the parameter, which should send CG_DecomposeItem_Ask. Hosting the confirm in the bag keeps it next to the other bag actions and the item list it refreshes.

The test should use an Orange Ring with a DecomposeId and raise the player to level 20 first. It should check that the box reads "Decompose Orange Ring?", that OK removes the ring from the bag, and that the player is set back to level 1 afterwards.